The family-relationship code that sorts spouses and parents and collects a person's children still uses the old spellings for gender, inheritance condition and renunciation type (MAENNLICH, VORVERSTORBEN, KEIN_VERZICHT and so on). Neighbouring files in the same quota module use different names for the same values. This file should use the same names as the rest of the module, so that everything builds against one shared vocabulary and readers no longer have to translate between spellings. The results must not change: parent and spouse ordering, child lists per condition, and waiver handling must stay exactly as they are.

This file talks about three enums: Geschlecht, ErbBedingung and ArtErbverzicht. It uses them when it normalises spouse relations, when it orders a pair of parents into the Father and Mother slots, in GetChildren, in the descendant walk, and in ExistsAbkoemmling. Every use is an equality or inequality test, a switch case label, or an argument to GetChildren. So the work is a renaming, not a change of logic. Related files in the module have moved to one set of names: IsMale, IsFemale and IsUndefined for gender; KeineBedingung, Erbteile and Pflichtteile for the condition; KeinVerzicht and ErbverzichtGanzerStamm for the renunciation type. This file still uses the older all-caps spellings. Those old members probably no longer exist once the enums are unified, so the file has to follow.

The mapping needs care, because the old spellings differed from file to file. Elsewhere, Maennlich and UnknownOrNotCertain become IsMale and IsUndefined. AusschlagungenUndErbverzichte becomes KeineBedingung, and VerzichtUndAusschlagungNichtBetrachten becomes Pflichtteile. Here I map MAENNLICH to IsMale, WEIBLICH to IsFemale and UNBEKANNT to IsUndefined. VORVERSTORBEN becomes KeineBedingung, NACHVERSTORBEN becomes Erbteile and NACHVERWEIGERT becomes Pflichtteile. KEIN_VERZICHT becomes KeinVerzicht and VOLLVERZICHT becomes ErbverzichtGanzerStamm. The condition mapping is the risky part, so I check it against behaviour. VORVERSTORBEN is the branch that lists every child, whatever their status. It is also the value for which ExistsAbkoemmling returns true straight away. That fits a "no condition" value. The NACHVERSTORBEN branch checks for living, non-disclaiming, non-full-waiver children and partial waivers below 1. That is the statutory share case. The NACHVERWEIGERT branch, when looking further down, only excludes full waivers of the whole line. That is the compulsory-portion case.

I could add aliases or keep the old members as obsolete duplicates of the same values. I prefer not to. The point of the task is one vocabulary, and duplicate names would let the drift come back. A plain rename keeps the switch labels distinct. It also keeps every comparison reading the same way it did before.

Edge cases are the same as they were, since no condition changes. In parent ordering, a male Father with a Mother who is female or of undefined gender gets swapped. A lone male Father moves into the Mother slot, and a lone female Mother moves into the Father slot. IsUndefined has to replace UNBEKANNT inside the same disjunction, or an undefined-gender partner stops triggering the swap. In the Erbteile branch, both the test for a direct listing and the test for descending further must still treat KeinVerzicht and ErbverzichtGanzerStamm exactly as before. A living full waiver must never pass its share down. The comments that still say "VORVERSTORBEN lists every child" describe the behaviour correctly. They only use the old name, and I may reword them separately.

Beyond this file, every other caller of these enum members has to be moved in the same step. That includes the other quota files and probably more that I still need to check. A project-wide search for the old member names should come back empty afterwards. If any code persists or serialises these enums, I also need to confirm that the underlying numeric values are unchanged. A rename keeps them only if the enum declarations keep their order.

Tests should pin down behaviour, not names. For parent ordering, the swap outcome should be fixed for male/female, male/undefined, a lone male and a lone female. For GetChildren, the child list under each of the three conditions should be fixed for children who are living, deceased with descendants, disclaiming, partially waiving and fully waiving. ExistsAbkoemmling should still return true immediately under KeineBedingung. Spouse normalisation should still put the woman or the older person in the Person1 position.